Several menu behaviours have no test coverage, and two of them misbehave. When a menu script puts a submenu inside itself, the recursion warning is logged and the screen is cleared, but the looping link stays in place, so later code can still follow the loop. When all menus are torn down, the menus themselves are never unloaded, which probably leaves state behind, for example across a language change. I want both fixed and the behaviours pinned by tests, because these paths are easy to break and hard to notice by hand:

- the in-game menu opening over the game and resuming it
- script options and ranges
- a crash inside a menu action
- a language change with no menu open
- a self-nesting submenu

Today the recursion check in MenuManager walks up from an item through `owner.SlotOwners[1]`. If it meets `item.SubMenu == owner`, it logs "Error: recursion detected in Menus !!!" with both menu names, calls `ClearScreen(ClearMode.Error)` on `CGameSys.m_pCurrent`, and returns. The item keeps its `SubMenu` reference and its submenu control type. The error path is meant to end the game, but anything that walks the menu tree before that happens, such as rendering, relinking or input, can still step into the cycle. I will break the link at the point of detection by setting `item.SubMenu` to null and `item.ControlType` to `MenuItem.ItemType.None`. The item then stays a plain item and nothing follows the loop. I considered rejecting the script while it is parsed, but detection already happens here with the right context for the message, so cutting the edge in the same place is the smallest fix.

The teardown path in MenuManager clears styles and then sets `MenuCount` to zero and `AllMenus` to null. It never asks each menu to release what it holds. Whatever `Unload` frees therefore lingers until collection. If anything is still registered, it can also keep acting on menus that are no longer in the table. I will call `Unload` on each of the first `MenuCount` entries of `AllMenus` before the count is reset. The loop has to run before `MenuCount` is zeroed and before the array is nulled, or it covers nothing.

The tests fix the visible outcomes. Relinking a menu named Loop, which contains itself, must log "recursion detected", and after one more frame `EngineHost.HasQuit` must be true. If the game quits cleanly, no later step got stuck in the cycle. A Broken menu whose action runs `Crash` must log "Crashing in Menu Process" and not "Crashing in Menu Render". The screen must show "An error happened: see the log" and still show "Continue", so the crash menu appears and menus keep working. A language change with every menu closed must leave `DisplayedMenu` null rather than reopening something.

The remaining two tests cover the script language and the in-game flow. Options uses `MenuEnterParam`, `ShrinkTo`, a long text item, and a check button with the `!NoFontCopy` flag and a `ToggleCfg` action. The test checks three things. The "Player" text width stays within 1 to 200. The `NoFontCopy` flag ends up set on the Check item. Hosting Options as a submenu with arguments 1 and 2 writes 2.0 into entry 1 of its current slot without any "Crashing" in the log. The in-game test starts a game and checks that `m_Menu` is `gkg` and the screen is empty. It then opens the menu and moves down two entries to "Settings". Moving back up and pressing Return must resume the game with the screen empty again.

Every test starts by returning early when `InFreshProgram()` says so, like the existing ones, so each runs in its own process. That matters most for the recursion test, because it ends the game.